The XML data object classes carry XML-doc summaries that restate the playlist file format, the play modes, the continue rule and the meaning of resource paths. These descriptions duplicate what belongs in the data format documentation and can drift out of step with the code. I want these summaries stripped from the playlist class and the file resource base class, and from the related files, so the classes are plain code. Nothing about parsing, enum values or behaviour should change, and mods' playlist files must keep loading exactly as before.

Today XmlPlaylist opens with a long summary holding a sample playlist document, with the header id, mode, start_track, seconds_to_continue and tracks elements and their defaults. Each PlayMode member, Sequental, RepeatOne, Random and PlayOnlyOnce, has its own summary, and so does IsContinueEnabled, which reads as SecondsToContinue > 0. BaseXmlFileResource documents the class, LocalPath and FullPath in the same way. None of this text affects the compiled behaviour. It is prose kept next to the code, and it has to be updated by hand whenever the format changes.

My plan is to delete the comment blocks and leave every declaration as it is. The tempting extra step would be to tidy names while I am in the file, for example the Sequental spelling. I will not do that. Enum member names are probably matched against the text in the mode element, so renaming one would break existing playlist files. The blank lines between the enum members can stay. The other enum, with its First and Random members, and all the readonly fields stay untouched.

The main risk is the build rather than the runtime. If the project generates a documentation file and treats missing-comment warnings as errors, removing the summaries on public members could fail the build. I still need to check the project settings for that. The other changed files get the same treatment, and I should confirm that no cref elsewhere points at the removed text in a way that matters. A test should check that a sample playlist still parses to the same Mode, start track and SecondsToContinue, and that IsContinueEnabled is false when SecondsToContinue is 0.